The desktop tests cover signing into a new account but nothing beyond it. Nobody checks that removing an account asks for confirmation, then deletes both the profile and its sign-in folder on disk. Nobody checks that the "Verify with a test message" action on an agent card, such as Gemini's, shows a verified result and keeps it. Both flows need test coverage so that regressions that leave stale credentials or lose check results get caught.

The existing sign-in test ends by asserting that auth.json exists inside the directory returned by `desktop.Store.EnsureProfileDirectory(profile)`. I want to extend that test to remove the account afterwards. Using EnsureProfileDirectory for the later check would be wrong, because its name suggests it creates the folder, which would hide a removal that fails to delete it. So I compute the path directly as `desktop.Data/profiles/<profile.Id:N>` and use that for both the auth.json check and the later `Directory.Exists` check. This probably matches how the store lays out profile folders, which I should confirm. Removal pops an owned confirmation window. I poll `window.OwnedWindows` a bounded 100 times with a 50 ms delay, then click "Remove account" in that dialog, wait for the "Removed “Work”." status, and assert that the profile list is empty and the folder is gone.

In a separate test I cover verification. I find the Gemini CLI card by walking up from its title TextBlock to the nearest Border. Gemini probably has no sign-in status command, so after "Recheck" it should show "●  Installed · sign-in not verified". Clicking "Verify with a test message" should reach "✓  Verified". I also assert that `ReadConnectionCheck(Agent.Gemini, null)` reports Ok, so the result is stored and not only shown. Each test closes its window at the end.